The script "click" command fires a button's onClick even when the button is disabled or not interactable. A real user couldn't press it, so scripted runs pass when they shouldn't. Clicking such a button should report that it isn't clickable and do nothing.

Right now the "click" case looks up the Button by name with Find<Button> and calls onClick.Invoke() directly. Invoke bypasses all of Unity's input handling, so neither the component's enabled flag nor its interactable state is consulted. A script can therefore trigger actions that the UI is deliberately blocking, and the script hides exactly the bugs it should expose.

I'll keep the direct Invoke rather than routing through the pointer simulation used for "drag". That keeps the change small. Before invoking, I check both button.enabled and button.interactable. If either fails, I write "<name> is not clickable" to output instead of throwing, so the script can carry on and the log shows the mismatch. Interactable probably also depends on parent CanvasGroups, which the property may or may not account for, so that still needs a look. Tests should pin three cases: an interactable button fires, a non-interactable one doesn't and logs the message, and a disabled component behaves the same way.